Two problems in the folder and project tree. Dragging a folder onto itself or onto one of its own subfolders should leave the folder where it is. Deleting several projects where some fail leaves the list showing projects that were already deleted. The list should always reflect what was actually removed.

In the tree's drag-drop handler, a dropped TreeNode (sourceNode, stored in ItemDrag) is cloned under the target node and the original is then removed. Nothing checks whether the target is the source itself or lies inside its subtree. Dropping a folder into its own descendant would attach the folder beneath itself. The original would then be removed, and that takes the new copy with it. To guard against this, I walk up from the target through Parent until I reach null or sourceNode. If I reach sourceNode, I return before any clone or database move happens. This also covers dropping a folder onto itself.

In the delete path, RefreshFolderAndProjects runs only when allDeleted is true. A partial failure therefore leaves stale entries for the projects that did get removed. I keep the error message and refresh in both cases.

A test should drop folder A onto its child C. It should assert that A's ParentFolderId is unchanged and that the root's child names stay the same.